In the code that derives the product ID and serial number from recording filenames, the split-up filename parts sit in a variable called `t`. That name says nothing about what it holds, so the parsing of the third `-`/`.`-separated part is harder to follow and review. Give it a descriptive name and change nothing else.

The method parses filenames in two places. For the first file, it strips the extension and splits the name on '-' and '.'. It reads the third part as hex with GetIntFromHexString. Bytes 2 and 1 of the result become product_id_alt and serial_number_alt. A loop then does the same for every other file, probably so it can compare each one against the first and reject mixed tools. In both places the array of parts is called `t`. That single letter carries no meaning, and the comment above it has to explain what is being indexed. I want to rename it to `nameParts` in both spots.

Each `t` is declared inside its own block, so renaming one does not clash with the other. I will keep the same name in both so the two copies still read alike. Pulling the shared parsing into a helper would remove the duplication, but that changes structure, and all I want here is a clearer name. Behaviour stays exactly the same. That includes the unguarded access to index 2 when a filename has fewer parts. No test needs to change. The existing tool-ID and mixed-filename tests should keep passing unchanged.